Several view classes use local names that hide inherited Unity members or say nothing about what they hold. In CreateElementView, a local called gameObject shadows the component's own property. This makes the code misleading and easy to break. Local and parameter names should be clear and non-shadowing, with no change in behaviour.

CreateElementView instantiates SkillElementPrefab, parents it under SkillElementGrid, resets its scale, then fetches PlayerSkillElementView and calls Init. The local is named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. Anyone who later adds a line here expecting this view's own object would silently touch the new element instead. I'm renaming the local to element, which says what it is. I'm not qualifying uses with this.gameObject, because that keeps the confusing name. The logic stays identical.

The same pattern shows up in sibling views, and I'm fixing them in one pass. A local named transform becomes content, and Line parameters become line. Vague names become descriptive: tmp becomes buy, flag becomes success, me becomes prefab, playerInvestment becomes element. These are pure renames, so the only check is that each view compiles and behaves as before.